In the shop data access class, ExistsByID and ExistsByName keep their result in a local called `rt`. The name says nothing, so each method is harder to read than it should be. Rename the variable so its meaning is obvious, and leave the behaviour of both methods exactly as it is.

Both ExistsByID and ExistsByName set a boolean to false and build their SqlParameter array. They run SQL_EXISTS_BY_ID or SQL_EXISTS_BY_NAME through SQLHelper.ExecuteReader and set the flag to true if dr.Read() returns a row. Then they close the reader and return the flag. The only problem is the name `rt`, which is probably short for "return" and hides the meaning. I'll rename it to `exists` in both methods, since that matches the method names and the boolean they answer. The variable is local, so nothing outside these methods refers to it, and callers see no change.

I'm deliberately not restructuring the code here. For example, I could return dr.Read() directly or wrap the reader in a using block, but that would change control flow around the close and the catch block. That belongs in a separate change. Other files in this effort may get the same kind of rename, and they need a look of their own. No new test is needed. Any existing tests of these two methods should still pass, with true when a row comes back and false when none does.